Several types and setup methods in the finder form still have version-number names: a column-layout class, an options class, a local-settings holder, a link-layout validator, and two numbered init methods. The names say nothing about what these things do, so every reader has to look them up before they can follow settings, layout or startup code. I want them to have descriptive names everywhere they are used. Nothing should change for users: saved options, column layouts and link arrangements must load exactly as before, and the form must behave the same.

The form code reaches its persisted settings through `Local15.Options`, stores column widths and order as `View15`, validates link arrangements with `LinkLayouts17.Validate`, and wires up startup in `Init15`, which calls `Init16` for the reminder timer. None of these numbers means anything now. In `UpgradeOrderView`, for example, the signature reads "View15 in, View15 out", and you have to open the declaration to learn it is just a pair of `Widths` and `Order` arrays. This is a naming problem only. The logic is fine and I am not changing it.

I'm picking names that describe the role. `View15` becomes `ColumnLayout`, because that is exactly what it holds. `Local15` becomes `Local`, since it is the single local-settings holder that callers use for `Options`, `Save`, `Prepare` and `Request`. `LinkLayouts17` becomes `LinkLayouts`. `Init15` becomes `InitHandlers`, because it sets `KeyPreview`, hooks `FormClosing`/`FormClosed`, starts `activeTimer` and attaches the resize handler. `Init16` becomes `InitReminders`, because all it does is start `reminderTimer` and queue the first reminder check. The options class `Options15` also loses its number. I considered keeping the numbers and adding comments, but comments drift, and the names are what readers see at every call site. Leaving the old names as aliases would only spread the confusion further.

Renaming `LinkLayouts17` to `LinkLayouts` has one catch: `Local.Options.LinkLayouts` is a property with the same name. Inside the Save delegate in `ArrangeLinks`, the call `LinkLayouts.Validate(Local.Options)` must resolve to the static class. I still need to check that the form has no member called `LinkLayouts` that would shadow it there. Likewise, I need to confirm nothing else in the namespace is already called `ColumnLayout` or `Local`.

Persistence is the edge case that matters. The options appear to be saved with the same `Gate.J()` serializer used here to deep-copy `LinkLayouts`. If so, the stored data follows property names, not class names. `Widths`, `Order`, `Views`, `LinkLayouts`, `Favorites` and the rest keep their names. So an options file written before the rename should deserialize into the renamed types unchanged. I still need to check that no type name is written into the stored data. The `"orders"` and `"history"` view keys that `MigrateOrderLayouts` reads keep their values. `UpgradeOrderView` keeps its exact logic: the 7-column permutation check, the `{0,1,4,3,5,6,7}` map, width 150 for the new column 2, inserting it after column 0 (or after column 1 when that follows), and returning anything malformed unchanged. Only the type in its signature and constructor changes.

Every reference has to move together or the build breaks. That covers this partial class, the order and source-selection code (`OrderRequest`, `SaveSources`, `RestoreSources`), the category dialog's `save` and its Add, Rename and Hide buttons, the startup path that calls `Prepare(null)`, and the declarations themselves. The caller of `Init15` also needs updating. Because these are all compile-time names, the compiler should flag any spot I miss, unless one is referenced by string or reflection, and I should search for that.

For tests, I want to pin down that `UpgradeOrderView` still maps an old 7-column layout to the same 8-column result, and still passes null, short or non-permutation input through unchanged. I also want a round-trip test: serialize an options object with populated views and link layouts, deserialize it into the renamed types, and check that every field survives.